frmTitleInfo refers to enum members that `clsKeyTitle.numDataType` and `clsNamePattern.numType` do not define (`TYPE_PRESET`, `TYPE_CHECKBOX`, `Prop`). So the form does not build, and list/checkbox captions and property-based name-pattern lengths cannot be worked out. It should use the real member names so the project compiles and behaves as intended.

In frmTitleInfo, the caption Select Case maps `clsKeyTitle.numDataType` values to labels. It names `TYPE_PRESET` for "リスト型" and `TYPE_CHECKBOX` for "チェックボックス型". The other forms use `TYPE_LIST` and `TYPE_CHKBOX` for these same types. The name-pattern length routine also switches on `clsNamePattern.numType.Prop`. The new frmNamePattern creates property items with `numType.SelectedProperty`, and frmNamePatternEdit reads them the same way. So the right fix is to rename the three references to `TYPE_LIST`, `TYPE_CHKBOX` and `SelectedProperty`. I will not add aliases to the enums, because that would leave two names for one value.

The other callers are moving to the same names: frmNamePatternEdit (`TYPE_DATETIME`, `TYPE_YESNO`) and frmWorkTiff (`TYPE_CHKBOX`, `TYPE_LIST`). I still need to check every remaining `numDataType` and `numType` reference in the project, such as `RadioButton` and `EXCEL_TIFF`. A test should confirm that the list and checkbox types get the right captions. It should also confirm that a SelectedProperty pattern item takes its length from `dicLength` when `strProperty` is a key.